The localisation lookups in the audio-analysis worker call Lang.@_ with a verbatim-identifier prefix that serves no purpose and reads oddly. Other project classes and dialogs use the same form. Tidy them to the plain Lang._ call so the code is consistent and easier to read.

In this worker, the rename progress message in the field sMoveProgressMsg and the analysing progress text set just before the analysis loop both call Lang.@_. In C# the @ prefix only lets a keyword be used as an identifier. An underscore is not a keyword, so @_ and _ name the same member. Dropping the @ changes nothing at compile time or at run time. The resource keys, default strings and the %FILE% placeholder stay exactly as they are.

I'm making the same cleanup wherever the pattern appears. That includes the normalize project's TracklistDescription and the cover search dialog's loading, no-image and size labels. In the project I'm also dropping a needless (object) cast before ToString on SelectedFolder. It probably calls the same override either way, but I'll confirm no different ToString overload gets picked. No behaviour changes, so I don't need a new test. It's enough that the build passes and the localised strings still resolve.